The bot's AI hardcodes game dimensions and speeds as bare numbers. It uses 900 for knife speed, 1600×900 for the arena and 50 for the tile size. The same values are scattered through the replay camera, effects and name handling too. If any tuning value changes in one place, the bot quietly goes stale. It leads its aim with the wrong flight time, aims at goals in the wrong spot, or wanders outside the field. The bot should read these values from the game's single source of settings, so it always agrees with the rules the simulation actually uses.

Right now the bot works out knife flight time as distance divided by a literal 900. It uses this both when leading a shot at a rival and when leading a shot at the ball. In the ball mode it builds the field size from the literals 1600 and 900, and places each goal at 30.5 or 1.5 cells times a literal 50. The wander routine picks targets inside the central band of a literal 1600×900 area. None of these numbers is tied to the values the simulation uses, so any retuning of knife speed, arena size or tile size breaks the bot without warning.

I'll swap each literal for the matching shared setting: Ajustes.VelocidadCuchillo for the flight divisor, Ajustes.AnchoArena and Ajustes.AltoArena for the field, and Ajustes.Azulejo for the cell size. The same sweep runs through the replay camera, where 1600 and 60 ticks per second become settings, and through the effects timers and the name-length limit. Centralising is better than adding bot-local constants. Local constants would just move the drift problem, and the other files already reach for the same settings. The cell indices 30.5 and 1.5 stay as they are, since they describe goal placement in cells and not a unit. The miss distance of 40 and the wander fractions 0.15 and 0.85 are bot tuning, not world constants, so they stay too. In the ball mode, ancho and alto are declared const. That only compiles if the settings are compile-time constants, so that needs a check.

The comments still quote 900, 1600×900, 1525 and 75. They stay accurate for the current values, though they will date if the settings move. A test should pin down that with default settings the bot's lead and goal positions come out exactly as before. It should also check that changing the arena size moves the goal targets and wander bounds to match.